The split-testing validation code is hard to read in places. In the checks that look up a test's nested "Groups" type, the reflected type sits in a one-letter variable `t`. The group-initialization error message writes the group with an unneeded `@` prefix. I want these cleaned up so the validation logic is easier to follow, with no change in behaviour or in the exception messages.

Two methods, CheckIfGroupsDeclaredForType and CheckIfAllDeclaredGroupsExistInTestGroupsProperty, each call GetNestedType("Groups") and store the result in `t`. They then read its public static fields. The first throws if the nested type is missing. The second just calls GetFields on it, so a missing Groups type there would probably throw a null reference instead. I'm not adding a guard in this pass, since this is a readability cleanup. I'm renaming `t` to `groupsType` in both methods so the name says what is held. A shared helper for the lookup would be possible, but the two methods differ in how they handle null. Merging them would change behaviour, which this cleanup is not meant to do.

Where TestGroups doesn't contain the group, the interpolated message uses `@group?.GroupName`. `group` is an ordinary identifier in this context, not a reserved word, so the verbatim prefix only adds noise. Dropping it gives the same string. Nothing outside these methods should need edits because only local names change. Existing tests that assert on the exception text should still pass unchanged. Those tests should cover a missing Groups type and a group not in TestGroups.